The shop test comments open with labels such as "J6:" through "J12:". These are references to some outside numbering that a reader of the test file has no way to look up. They add noise and suggest a tracking scheme that the tests don't otherwise follow. I'd like the comments above these shop tests to describe only the behaviour each test checks, with no leftover labels. The tests themselves must not change. Other files in the project get the same cleanup, so the comment style stays consistent everywhere.

The shoptest class has a series of [Fact] methods: cheatsgivecoins, shopopensoncategoryoneandshowsallitems, categoryswitchselectsthecentreditem, buyingpaysandsaves, equippingmovesthehighlight, itemcardfollowstheshop and itemscreenshowstheselecteditem. Each one has a comment that starts with a tag from J6 to J12 and then states the expected behaviour. For example, the title cheat sets 8500 coins, and the shop opens on category 1 after 0.3 s. The prose after each tag is useful on its own. The tag adds nothing the test file can explain. Because the numbering runs across files, it probably gets out of sync as soon as tests are added or moved.

The fix is simply to delete the leading "Jn: " from each comment and keep the rest of the sentence exactly as it is. I considered swapping the tags for a short heading or putting the number into the method name. I rejected that because it just moves the same unexplained reference somewhere else. The method names already say what is tested, and the comments spell out the expected behaviour. Multi-line comments keep their second lines unchanged. Only the first line loses its prefix, and the wrapping can stay as it is. The first word is now lower-case ("the shop opens…", "a tab shows…"). That matches the existing all-lowercase naming in this file, so I won't capitalise it.

Nothing in the test bodies changes. The Assert calls, setup through build(), and helpers like box() and the TextMeshPro text lookup all stay the same, so behaviour is untouched. The same kind of tag probably sits in front of other test comments, possibly J1 through J5 and beyond, in sibling test files. Those need the same treatment, and I'll search the project for the pattern so no stragglers are left. I also need to check that nothing else refers to these labels, such as a document or a comment saying "see J9". If something does, it should be reworded to name the test method.

No new test is needed, since this is a comment-only edit. The existing suite should still compile and pass without changes, and that confirms nothing besides comments was touched.